When an OHLCV history request times out or its result is lost, waiting consumers get it reported as partial with error. They cannot tell a timeout from a real partial failure. Timeouts should be reported as timeouts, so callers can treat them differently, for example by retrying.

Right now OnRequestTimeout logs a warning and then completes the request through OnRequestSatisfied with DataResultType.PartialWithError and no points. This does stop consumers from hanging. The problem is that it reuses a result type that means the provider returned an error part-way through. Anything downstream that checks the result type treats a silent timeout as a server-side error. I could add a flag or a separate callback, but the result type already exists to classify outcomes, and DataResultType.Timeout says exactly what happened. The cleanest fix is to pass that value instead and keep the rest of the completion path as it is.

The comment above the call has to match, so it should say the request completes as timed out with no points. The Uplayer using also looks unused and can go. Consumers that switch on DataResultType probably need a look, so that a Timeout case is not dropped into a default branch. A test should let a request time out and check that the waiting consumer completes with Timeout and a null points payload.